The map control takes its picture of the drawn sheets by copying pixels from the screen. If another window covers the control, or part of it is off-screen, while it paints, the cached map and whatever `GetImage()` returns hold that other window instead of the map. The cached image is reused and reported, so one bad capture spreads. `GetImage()` should always give exactly what the control draws: sheet fills, outlines and the land-form colouring, whatever is on screen at the time. Hovering over a sheet should still highlight it, and leaving the control should restore its own colour.

Today the paint path draws the grid, labels and sheets, then builds the image by calling `CopyFromScreen` from `PointToScreen(0,0)` over the control's width and height. That bitmap is cached in `imgs` under a key of width, height and `_landformcolor`, and is also what `GetImage()` hands out. A screen grab records whatever is visible at that spot, so an overlapping window, a half-hidden form, or painting before the window is fully shown ends up in the cache for that size and colour mode. Every later paint that hits the cache then blits the wrong picture. I want the image to come from the drawing itself, by rendering into the bitmap, and not from reading the screen.

While I'm in that path I'll also fix the GDI handles it leaks. The label loops create a new `Font("Arial Unicode MS", 9f)` for every `DrawString`. I'll make one font, reuse it, and dispose it at the end along with the `StringFormat` and the panel. The early return taken when `start` is false leaves `gs` and `img` undisposed, and the cache-hit branch leaves `img` undisposed, so both should clean up. None of this should change what gets drawn.

Tests need to pin down a few things. The image from `GetImage()` must have the sheet colour (162,139,199) at (50,80), which shows it was drawn and not grabbed. Then a second test: switch `LandFormColor` on and refresh while a plain form covering the whole test form is shown, then check that the image still reads green (0,128,0) at that point. That case only passes if the capture ignores the screen. The 1015 % 100 = 15 mapping gives the green.

Hover has to keep working, because the highlight probably leans on the cached image to repaint the untouched areas. I'll call `OnMouseMove` and `OnMouseLeave` through reflection and read back the screen pixel at (50,80). It should keep the sheet colour when the pointer is in the margin at x=40, change when the pointer is on sheet 1, and go back to the sheet colour after leave. That test does read the screen on purpose, because it checks what the user sees and not the image.